The grouped row, header and summary layout managers on the band are typed only as the generic layout manager base. Any code that needs grid-bag behavior from them has to cast first. They should expose their real grid-bag type so that code can use them directly and the compiler checks it.

The band has three internal fields for grouped layouts: groupedGridBagRowLayoutManager, groupedGridBagHeaderLayoutManager and groupedGridBagSummaryLayoutManager. They are declared as LayoutManagerBase. Their names, and the neighbouring private fields gridBagHeaderLayoutManager and gridBagSummaryLayoutManager, which are already declared as GridBagLayoutManager, suggest they are meant to hold grid-bag managers. The loose type probably forces casts wherever grid-bag members are needed, and a wrong cast only shows up at runtime. I will narrow the three declarations to GridBagLayoutManager. Adding typed wrapper properties would leave the weak fields underneath. cachedSummaryLayoutManagers stays a LayoutManagerBase array because nothing here shows it needs to change.

Since the fields are internal, every assignment to them across the assembly still needs a look. Anything that stores a non-grid-bag LayoutManagerBase will now fail to compile and must be fixed. Existing casts on reads become redundant and can probably be removed. A test should check that grouped row, header and summary layouts still build and size the same as before.